Zone selection and the parking-time slider misbehave in a few places. Zone 2501 allows at most 110 minutes, yet its slider offers a 120-minute top step, and starting a parking there is refused. An entered time such as 3 h 15 min moves the slider to a step beyond that time. In the zone list, clearing the search text should bring the nearest zones back. Tapping a section header such as "Senast valda zoner" should leave the zone view unchanged. The slider must never offer more than a zone allows, and the zone list must behave predictably.

GetNearestStepFromMinutes now rounds minutes divided by StepMinutes to the nearest whole number, halves away from zero, subtracts one and clamps at zero. For zone 2501's 110 minutes that yields step 3, which is 120 minutes, past the zone's longest time. The parking tests accept this by sliding to step 3 and then expecting the "Längsta parkeringstid i zon 2501 är 110 min." refusal. I want the step to be the last one that does not pass the minutes, which is integer division minus one. Then 110 minutes gives step 2 (90 minutes) and the slider range becomes 0-2. The 3 h 15 min case moves from step 6 to step 5. Fifteen minutes now gives -1 rather than 0. I expect the slider to hold that at its minimum, but I still need to check that every caller passes the value straight to the slider and never uses it as an index. Once this is fixed, the refusal scenario no longer exists. I will narrow the rules test to disallowed parkings only and cover the 110-minute zone in a new test that prices and starts it within 90 minutes.

The list problems probably come from header and info rows built through the ZoneItem(header, info) constructor, which leave AppOffering null. The list's filter, sort and tap read the offering of every row. Rather than adding null checks at each of those places, I will give such rows an empty AppOffering. The template selector then cannot use "AppOffering != null" to tell a zone row apart. It has to test for a missing Header instead, and the doc comments need to say this. I also need to confirm that a tap on an offering without a ticket code is ignored.

The parking tests should pin down three things. Typing a blank search after "götgatan" shows "• 1100" again. Tapping "• Senast valda zoner" keeps "== ZoneView" on screen. The 3 h 15 min estimate shows "reglage 5 (0-47)".